The "heart" scene's pacing is off. The heart's pulse rate is left unset, so it takes whatever default it has. The win target of 120 beats makes a round drag on. The floor's regeneration time of 0.6 is too short for the rhythm. The scene should feel tuned: a steady, explicit pulse rate, a shorter round to win, and slower floor recovery that matches it.

Right now the scene setup in Game builds the StatusManager and gives it an AudioSource. It never sets PulseFrequencyPerSecond, so the pulse rate comes from whatever default the component has, which I still need to check. The GameController wants 120 beats to win with 10 misses allowed, and the FloorScript regenerates in 0.6. I want to set the pulse frequency to 60 explicitly and halve RequiredBeatsToWin to 60. That makes the round length a deliberate choice and no longer depends on an implicit default. I'm also doubling regeneratingTime to 1.2 so the floor recovers on a slower cycle, which probably fits the pulse better.

Tuning these values in the scene builder is better than changing the component defaults, because other scenes may rely on those defaults. PulsesToMiss, NextScene and GameOverScene stay as they are. The tests should show that the scene still reaches "menu" on a win and "gameover" on a loss. They should also show that the heart's audio stops once a pulse arrives, and that the pulse count goes up after a machine interaction.